When a booking is saved, the delivery date is written to the wrong column name in tptBookingRegister. The table's column is DeliveryDate, but the save still uses the old misspelling. So the date does not land where the rest of the program reads it. For example, when a General company reopens a bill, the delivery date of its booking does not appear. Bookings should store the delivery date under DeliveryDate so it shows again wherever bookings are read back.

The insert into tptBookingRegister lists its columns by name in one long string. The name after CompId is spelled DeleveryDate. The new test seeds a booking row by naming DeliveryDate directly. It then expects the reopened bill's grid row to show 13/06/2026, which is that seeded delivery date. So the column is DeliveryDate, and this insert is the odd one out. The fix is to correct that one column name in the list. The value list keeps the same position, so the bound parameter still matches. I am not adding an alias column or renaming anything in the schema, because the readers already agree on DeliveryDate.

Further along the same list there is a DeleveryMode. That is a different column, and I leave it alone. It needs a separate check against the schema before anyone changes it. The matching UPDATE statement elsewhere in the file probably has the same misspelling, so I need to check it as well. The test should pin down that a saved booking's delivery date comes back through the bill screen. That means the General-company reopen shows the LR number together with the date, and no dialog appears.